A picture viewer with no import or delete handler attached does nothing. Importing an image never displays it, and Remove never clears the current picture. A standalone viewer should still show imported images and clear on remove. When a handler is attached, it should keep the final say.

Right now the bitmap import path ends with ShowIf(ImageImport != null && ImageImport(this, bitmap), bitmap). Remove works the same way with ImageDelete. If nobody subscribes, the condition is false, so ShowIf is told the operation failed and the picture stays untouched. The method also returns false, which reads as failure even though nothing refused the operation. That makes the control useless as a plain viewer. I'll flip both conditions to "handler is null or handler returns true". A missing handler then counts as acceptance, and a present handler still decides.

The FSH import probably routes through the same bitmap path, so it should pick up the new behaviour too. That needs a check. ImportTgaFile still requires TgaImport, and I'm leaving it alone. Callers that relied on the old false return with no handler, for example to detect "not wired up", need a look. The comments should describe the no-handler case. Tests should cover four cases: import with no handler shows the image and returns true, a handler returning false blocks it, Remove with no handler clears and returns true, and a rejecting delete handler keeps the picture.